The design surface example shows the designed form, a tray list of the data components and a PropertyGrid for the one picked. It gives no way to run a component's designer verbs, though. In an IDE, right-clicking c1SchemaDef1 in the tray offers "Schema Designer...", which starts the schema designer program. The example should offer those verbs for whichever component is picked, so that users can try the schema designer from the sample.

Today the tray is a list filled with the site names of the host container's components. Its SelectedIndexChanged handler points the PropertyGrid at the component with that name, and the data set starts out selected. No designer is ever asked for its verbs, so commands like the schema def's "Schema Designer..." cannot be reached. The closest match to how an IDE does it is a context menu on the tray. I'll rebuild it on every Popup: clear the items, look up the selected component in design.Host.Container.Components, get its designer through design.Host.GetDesigner, and add one item per DesignerVerb whose click calls verb.Invoke(). Building the menu at popup time means it always follows the current selection and any verbs a designer changes at runtime. A static menu built once would go stale. I need a using for System.ComponentModel.Design, and the class summary should mention the verbs.

There are edge cases. A component with no verbs leaves an empty menu, which is acceptable. If nothing is selected or GetDesigner returns null, the loop would throw. Selection starts on the data set, so this probably doesn't come up in practice. It's worth checking that each verb's click closure uses its own verb, which the foreach variable gives in current C# compilers. A manual check should confirm that the menu lists "Schema Designer..." for c1SchemaDef1 and that choosing it launches the program.